The relative evaluation scale management screen has no smoke test. The other management screens already have one. Add a test that proves the screen loads with the expected search heading, shows the Input Type column header, links to creating a new scale, and renders no rows when no scales exist.

The test fixture already checks other management screens through `WebApplication.Get`. The nearby team test asserts an OK status, a create link under `/Teams/EvaluationTeamEdit/Create`, and the absence of a `grdResultList_tdNameCol` cell, which shows an empty grid. The evaluation scale screen at `EvaluationScale/RelativeEvaluationScaleManagement/Index` has no such coverage. A broken route, missing header or wrong create link there would go unnoticed.

I'm copying the existing test's shape so the suite stays uniform. It checks for an OK status with the body passed as the failure message, the "Search for Evaluation Scales" heading, the exact `grdResultList_thInputTypeCol` header markup including its 30% width and "Input Type" text, and the `/EvaluationScale/EvaluationScaleEdit/Create` link. It also checks that no `grdResultList_tdInputTypeCol` cell appears, which assumes the test data starts with no scales. That assumption probably needs a look at the fixture setup. Matching the full header string is brittle, but it pins the markup the screen is meant to produce.